The character's charge rate and run speed come from the wrong character. Whichever ammo the player has selected decides which character's stats load, so picking a character does nothing and changing ammo silently changes movement and charge speed. Stats should follow the chosen character, and ammo stats should still follow the chosen ammo. Separately, entering Endless mode can leave the super-mode object active, and it should be switched off there.

In ManShuXing, throwFoce and generation come from AmmoLists indexed by SelectedAmmo, which is correct. But skill (chargerate) and speed (move_speed) also index CharacterLists by SelectedAmmo. That is a copy mistake, and the comment next to it even records the shared index as if it were intended. I'll index CharacterLists by DataCtrl.Instance.SelectedCharacter and reword the comment so it says characters use the character index and ammo uses the ammo index. The stage_type 4 branch still sets speed to 30 whatever the character, so only the non-type-4 path changes. A test should pick different character and ammo indices and check that skill and speed match the character entry while throwFoce and generation match the ammo entry. It is worth checking that SelectedCharacter is always a valid index into CharacterLists.

In the LevelType.Endless case, SuperManager.SetActive(false) and the rest of that block run only when EndLessManager is not active in the hierarchy. If EndLessManager is already active while SuperManager is still on, the block is skipped and SuperManager stays visible. I'll widen the condition to also fire when SuperManager.activeInHierarchy is true. The block probably re-activates EndLessManager, so running it again when that object is already active should do no harm, but I still need to read the rest of the block to confirm that.